Opening an old-format report fails when the same file is already open elsewhere, such as in another program or a second instance. Loading should work even while someone else holds the file. Saving a report should also never leave the file locked if serialization throws.

The load path opens the file with File.Open(fullPath, FileMode.Open) alone. That defaults to read/write access with no sharing, so a file another process has open, even just for reading, can't be opened and the load throws. Loading only deserializes through BinaryFormatter with the NamespaceResolver binder, so it needs read access only. I'll ask for FileAccess.Read and allow FileShare.ReadWrite, so the open succeeds even if another holder is writing. A reader may then see a half-written file, but that is probably better than refusing outright. The existing cleanup of fs in the load method probably stays as it is, though I should check it.

SaveReport calls fs.Close() only after Serialize. If serialization throws on a non-serializable member, the handle leaks and the file stays locked. A using block fixes that. Tests should cover loading while another stream holds the file open for writing, and confirm the file is not locked after a failed save.